The FetchXML filter-parsing code in the PowerWebForm extensions calls ToString() on values that are already strings: the query text and the XML attribute values. The calls add noise and do nothing. Remove them so the code is easier to read, and keep the conditions that get built exactly as they are now.

When the query contains "attribute", the code loads queryExpression.Query into an XmlDocument and walks the first filter element it finds. For each child node it adds an Equal ConditionExpression built from that node's "attribute" and "value" attributes. Query is already a string, and XmlAttribute.Value returns a string, so each .ToString() returns its own receiver. I am removing those calls. A similar cleanup in the PowerChat binding replaces the literal 2147483647 with int.MaxValue. Both are readability fixes with no change in behaviour.

One edge case I checked: if an attribute is missing, the indexer returns null, and the code already throws a NullReferenceException when it reads .Value. Dropping ToString() does not change that. I am leaving the single-filter break and the index alignment with nodeCount alone, because this is not the place to change behaviour. A test should feed a FetchXML filter with a few conditions and assert the same attribute names, operators and values on the resulting FilterExpression before and after the cleanup.